Ending the day's trip fails in three ways. If the device has location turned off or the app lacks permission, pressing save crashes or silently breaks instead of telling the driver. On phones set to a Portuguese (or any comma-decimal) locale, the coordinates go to the server as "38,7223" rather than "38.7223", which the backend misreads. Sending the request also blocks the UI thread while it waits for the server. The driver should instead see a clear warning when no location is available, coordinates should always go out with a dot, and the screen should stay responsive during the send.

Today `SalvarDadosSOAP` awaits `Geolocation.GetLocationAsync()` and reads `location.Latitude` and `location.Longitude` straight away. That call can throw when permission is missing or location services are off, and it can also return null. Either way the method never gets to a controlled exit. The envelope is built with a plain interpolated string, so the `double` values `lat` and `lon` are formatted with the current culture. On a pt-PT device that gives a comma decimal separator inside `<X>` and `<Y>`. Finally the request goes through `BeginGetResponse` followed by `AsyncWaitHandle.WaitOne()`. That blocks the calling thread inside an async method, and since it runs from a page handler, that is the UI thread.

For location, I wrap the call in a try/catch that swallows the exception and leaves `location` null. Then one null check covers both the throw and the null return. In that case I show the driver a "Aviso" alert asking them to turn location on, and return false so the caller treats the save as not done. I prefer this to checking permissions up front, because a permission check still would not cover services being off or a null fix. The same shape fits the start-of-day page and the fuel page, so they should get the same treatment and behave consistently.

For formatting, I wrap the interpolated envelope in `FormattableString.Invariant`. Only the numeric holes are culture-sensitive. The string fields are already strings, and `observacoes` is already escaped via `SecurityElement.Escape`, so invariant formatting changes nothing else. The location ping and the fuel page's `string.Format` need the same fix, the latter with `CultureInfo.InvariantCulture`. For the network call, I replace the wait handle with `await webRequest.GetResponseAsync()` inside the existing try. A failure then surfaces as an exception there, and the existing handling in that block deals with it.

Tests should pin that the logged `Trans.End` and the other actions carry `X=38.7223 Y=-9.1393` with dots. The existing expectations that match commas need updating. It is also worth a test that a missing or throwing location produces the warning alert and sends nothing.